In the mouse and touch steering code, the value computed from how far the finger or pointer is from the ship is named as if it controls shields. It actually decides whether the ship brakes, moves at partial thrust, or moves and boosts. The misleading name makes this input logic hard to follow and easy to break. Give it a name that says what it does, with gameplay behaving exactly as it does now.

The input handler sets a local float, shield_intensity, to 1 by default. In the distance branch it becomes 0 when dist is below 1000, 1 when dist is above 80% of min_edge, and dist / (min_edge * 0.8f) in between. Later, while a mouse button or touch is held, 0 calls GameplayHelp.ShipBrake, 1 calls ShipMove at full intensity and then ShipBoost, and anything else calls ShipMove with that fraction. Nothing here touches shields. The surrounding comments already speak of thrust ("thrust grows with..."), so the name is simply wrong and pulls readers toward the wrong subsystem.

I am renaming the local to thrust_intensity everywhere it is used: the declaration, the three assignments, and the two comparisons and two calls in the movement block. It is a local, so no other code depends on its name. I am not changing the thresholds, the default of 1 or the branch order. The exact equality checks against 0 and 1 still work because those exact values are assigned directly. Because this is only a rename, no new test is needed beyond the existing build. Any check should show that holding near the ship brakes, holding at the edge boosts, and holding in between moves partially, as before.